Two gaps in the tests for the LStB cancellation and protocol paths. Nothing checks what the user sees when the database cannot be reached while a cancellation (Storno) is being created. They should get exactly one clear error saying no Stornomeldung was made, not a crash or a pile of messages. The protocol-fetch test also only checks that a file appears, not that it holds the protocol that was fetched.

ElsterLStBesch.ErstelleLStBStorno takes a txElsterLogSent and a database context, and reports to the user through resultHandler. I want a test that drives it with a context whose first query fails. I take the context from ElsterConfig.getDefaultContext() and point its connection string at localhost port 1 with Connect Timeout=1, so it fails almost at once instead of hanging. I use this rather than a fake because the context is a concrete generated type, and changing the connection string is the smallest way to make it fail for real. passwordHandler returns the signature PIN so the run does not stop at the PIN prompt. The assertion is a single message that starts with "Es ist ein Fehler aufgetreten - es wurde keine Stornomeldung erstellt!". Using Assert.Single also catches duplicate reports. Comparing the start of the text allows detail after it. Whether the method really catches this failure and reports it this way still needs a look.

In the protocol test, File.Exists passes even for an empty or leftover file. Comparing File.ReadAllText(datei) with log.ElsterXMLProtokoll checks that the file holds exactly the protocol stored on the log. The file is still deleted afterwards.